The natural-sort comparer's local variables are misleadingly named, which makes the comparison logic harder to follow than it needs to be. The values pulled out by the regex are decimals, yet they are called intX and intY. The untouched originals of the input strings are called _rowX and _rowY, which reads like table rows, not raw text. I'd like these locals renamed so their names say what they hold. Sorting behaviour must stay exactly the same, with the same order for prefixes, numbers and ties. This is part of a wider tidy-up of unclear local names in the project.

The comparer converts both arguments with Convert.ToString. It keeps copies of those strings in _rowX and _rowY. When NumCheck is on, it runs a regex on each string. On a match it replaces strX or strY with group 1 and parses group 2 into a nullable decimal stored in intX or intY. After comparing the prefixes, if they are equal it orders by the numbers. A side with no number sorts first, so "A" comes before "A1". When neither side has a number, or when both numbers are equal (as with "A01" and "A1"), it falls back to string.Compare on the saved originals. The logic is fine. The names are the problem. "int" implies an integer type, but the values are decimal? and are cast to decimal before CompareTo. "_row" with a leading underscore reads like a field or a data row, when these are just the unmodified input text.

I'm renaming intX and intY to numX and numY, and _rowX and _rowY to rawX and rawY. I considered renaming strX and strY too, since after the regex they hold only the prefix. They are still strings, though, and changing them touches more lines for little gain, so they stay as they are. Every use has to move together: the null checks in the three branches, the decimal casts, and both string.Compare fallbacks. Nothing outside the method refers to these locals. The Japanese comments describe the values generically and don't need edits.

Because this is purely a rename, a test should show the ordering is unchanged. It should cover "A" before "A1", "A2" before "A10", identical strings returning 0, equal numbers such as "A01" and "A1" falling back to the full-string compare, and NumCheck off giving plain string comparison.